The help-message animation code in the scan UI keeps a local copy of the move speed that is just an alias for the existing field. Another script names the same speed confusingly. Tidy this so the speed is read directly and named consistently. Behaviour must not change.

In this file the help-message update declares a local `messageMoveSpeed` and sets it to the field `scanHelpMessageMoveSpeed`. It then uses that local in two places. The MINIMIZE case moves `scanHelpMessageFrameTop` down toward `scanHelpMessageMinTop`. The MAXIMIZE case moves it up toward `scanHelpMessageMaxTop`. The local adds nothing, because nothing changes the speed between the assignment and its use. It also takes the name that the other UI script's constant will now carry, which invites confusion when the two are read side by side. So I drop the local and read the field directly in both cases.

The other script's constant is being renamed from `frameRate` to `messageMoveSpeed`, which is what it really is. The clamping logic stays as it is: the `<`/`>` checks and the snap to the min or max top. A test, or a quick manual check, should confirm that the box still reaches and clamps at the same min and max positions at the same speed per second.